The end-of-battle screen features up to two opponents drawn at random from the players whose turn it is, but the last one in that list is never picked whenever there are at least two to choose from. Every candidate should have a fair chance. The random-opponents preview and the friend-invite reply handlers on this screen also need to check for success against the success value that the shared server-response error codes now define, like the other reply handlers in the game.

Today the featured-enemy code calls UnityEngine.Random.Range(0, myTurnEnemies.Count - 1) for both picks. With integer arguments, Unity's Range excludes the upper bound, so the last index is never returned. With a single candidate, Range(0, 0) still gives 0, so the bug only appears with two or more. The right call is Range(0, myTurnEnemies.Count). The surrounding Count > 0 checks already stop an empty list from being indexed. The second pick runs after the first player is removed, so it cannot repeat that player.

The two reply handlers compare errorCode with an OK member. The shared ExtensionResponseErrorCode enum in SFSAPIExtensionResponses names success NO_ERROR (value 0), and LoginManager and OptionsSynchronizer test against it. So OnRandomOpponentsResponse and OnInviteFriendResponse should use NO_ERROR. Their behaviour stays as it is: the random-opponents handler still unsubscribes only on a successful REQUEST_PREVIEW_RANDOM reply, and the invite handler still unsubscribes on its first reply and calls OnBeginNextBattleError on any non-success code. Other files that still compare against OK probably need the same update, and a project-wide search should confirm none remain.

A test should fill myTurnEnemies with two or three players and no featured enemies, then run the selection many times or with fixed seeds. Each player, including the last in the list, should get featured at some point, no player should appear twice, and no more than two should be chosen. A second test should send a NO_ERROR reply to each handler and check that the success path runs.